The debit-card info page in the online account-opening flow still checks and sets the journey flow through old flow identifiers that no longer line up with the project's current flow definitions, and the screen building around it is being brought in line with updated APIs. The page should decide new versus existing customer from the current flow values and post its page-view analytics to match.

Right now `ChangeFlowName` treats the flow as a new customer when `PrinoMex.Current.JHWFlow` equals `JHWFlow.newCustomer` or `JHWFlow.newCustomerCase`, and sets it to `newCustomerCase`. Anything else becomes `existCustomerCase`. `Track` then posts "JHDebitInfo" with "JHApplyDebit_ExistCust" or "JHApplyDebit_NewCust" depending on which of those two values is set. The sibling debit-fee page uses different member names again (`complicated_customer`, `new_customer`) for what is plainly the same pair. So these identifiers are probably stale against the enum the rest of the code now uses. I'll move both methods onto `JHWFlowEnum`. The account-application new-customer value, `JHApplyAccount_NewCust`, and `NewCustomer` both count as new and normalize to `NewCustomer`. Every other value, including flows I haven't thought of, falls to `ExistingCustomer`.

I'm keeping the existing behaviour as it is rather than reshaping it. Only the two normalized values produce a page view, so any other flow still posts nothing from `Track`. The sibling page imports `BrasaRex.DTO.OpenAccOnline` for the enum, so I still need to check whether this file already has that using. A test should check three things. `JHApplyAccount_NewCust` and `NewCustomer` both end as `NewCustomer`. Any other value ends as `ExistingCustomer`. `Track` sends the matching screen name for each case.